When a question box from MyMessageBox is dismissed with the window's close box, ShowQuestion reports OK, as if the user had confirmed. Closing the window should count as declining and report CANCEL, so that actions like overwriting are not confirmed by accident. The dialog should also be released once it closes.

Right now the status field mMyMessageBoxSateus is left at the enum's default, which is OK. Its comment even says that a dialog closed without pressing Cancel reports OK. So dismissing the window through its close box falls through as a confirmation. The fix is to initialise the field to CANCEL, so that only the OK button handler switches it to OK. I would rather not hook FormClosing to force CANCEL, because the button handlers probably set the status and then call Close, and FormClosing would then have to tell a button close from a close-box close. Changing the starting value is simpler, and it covers Alt+F4 as well.

In ShowDlg, ShowDialog returns once the form closes, but a modal form is not disposed by Close. I dispose it right after ShowDialog returns. I still need to check that the status field is read only after ShowDlg returns, since reading a plain field from a disposed form is still fine. A test should open ShowQuestion, close the box directly rather than through a button, wait for the UI to go idle, and assert that the answer is CANCEL.